When the app starts a Salla connection, an approval code carrying a different state is only noted in the log and still exchanged, replacing the tokens. Such codes should be refused and the user told to press connect again. Token refresh without any connection should fail with a clear "not connected" message.

Today the code handler compares `state` against `_expectedState`. On a mismatch it only logs that the connection may have started outside the app, then still calls `_oauth.ExchangeCodeAsync` and overwrites `_tokens`. So an approval from an old or unrelated link replaces the current connection. When the app started the connection, I want only its own code accepted. On a mismatch I log the rejection, raise `ConnectFailed` with an Arabic message telling the user to press «ربط» again, and return before the exchange. When `_expectedState` is null I keep accepting the code as before. A test should check that a mismatched state never reaches the exchange and fires `ConnectFailed` once.

In the refresh path, after taking the lock, the code reads `_tokens!`. If nothing is connected, that dereference probably ends in a NullReferenceException. I replace it with an InvalidOperationException whose message says the store isn't connected and points to the settings page. Callers that show exception messages then show something useful. How callers surface that message still needs a look.